Event IDs are spread across several enums and constant holders: GameEventID, GameEvent, GAME_EVENT, GameEventEnum, ResourceEvents, GameGlobal.EVENT_TYPE, SocialityEventCode and others. The same notification, such as the server-time tick, goes by different names in different classes. The activity lottery data class should use the project-wide unified event ID set for its server-time listener and rank-list dispatch, so senders and listeners agree on one ID.

Right now the activity lottery data subscribes to the server-time notification through GameEventID.SERVER_TIME_EVENT. The plain lottery data listens on GameEvent.GAME_SERVER_TIME_NOTIFY, which is being moved to GameEventIDs.EID_SERVER_TIME_NOTIFY. If only one side moves and the two enums carry different integer values, the activity lottery probably stops hearing the tick. The same holds for the rank response, which is dispatched as GameEventID.ACTIVITY_LOTTERY_RANK_RESPONSE from both the success branch and the failure branch. Whatever UI listens for it must move to GameEventIDs.EID_ACTIVITY_LOTTERY_GET_RANK_LIST at the same time.

I keep the int casts and the rest of the logic as they are, and only swap the identifiers. Both branches keep dispatching the same event with _Result. The server-time listener is still never removed in Dispose. I am not changing that here, but it needs a look separately. I still need to find every listener of the old rank event and check that the new IDs exist in GameEventIDs. A test should confirm that a rank response on either branch reaches a listener registered on the new ID, and that a server-time dispatch triggers OnServerTimeNotify.